The challan payment page's code-behind is cluttered with dead work: lists created and immediately overwritten, a log-style message string built after a successful save and then never used, and a local variable named `Random` that reads like the framework type. This makes the handlers harder to read and review. It also leaves readers unsure whether something was meant to be logged or passed on. I want these handlers tidied so every line does something, without any visible change to the page. The same ID list should be picked up, the same alerts shown, and the same report opened.

In the bulk-payment handler that reads the `EnableTan` setting, the code calls `UpdateSession()` first. It then allocates an empty `List<int>` and replaces it straight away with the result of `UpdateDeleteList()`. The same allocate-then-overwrite pattern sits in the second handler further down. Inside the success branch of `SaveChallanForPayment`, a `username` string is assembled from the authenticated user's name, the current time and `ddlMonth.SelectedItem.Text`. Its own comment admits it is never passed anywhere and says `btnCreateAll_Click` writes the same text to the log. In the report handler, a `SecureRandom` is stored in a throwaway local `t`, and its key goes into a variable called `Random`.

None of this is a bug in the output. It is noise. The empty lists are garbage the moment they are created. The unused string is worse than noise, because it suggests an audit trail that does not exist here. The name `Random` shadows how `System.Random` usually reads, and I find that unclear. The other parts of this class show the same shapes: lists overwritten in `GenerateFilesForCalmera` and the RT01/TTUM code, an unused `EnableTanFlag`, a `StringBuilder` for a constant, and `historyPath` set twice. So I am cleaning them up consistently rather than one spot at a time.

For the lists, I declare each one at the point of assignment from `UpdateDeleteList()`. I keep the ordering comment and the `UpdateSession()` call ahead of it, because that order is what makes the current page's ticked rows count. For `username`, I delete it rather than wiring it into `WriteToLogFile`. Adding logging would be a behaviour change, and the comment says another handler already logs that text. For the report, I inline `new SecureRandom().GetRandomKey()` into a local named `key`. It is still created once per click and passed to `Encrypt_Query_String_Others` in the same position.

One edge case needs thought. Building `username` dereferenced `AuthenticatedUser.UserName` and `ddlMonth.SelectedItem.Text`. If `AuthenticatedUser` or `ddlMonth.SelectedItem` were null, the old code would throw after the save and before the success alert. Removing it means that path now shows the alert instead. That is probably only theoretical, because the save call already reads `ddlMonth.SelectedValue`, but I still need to check it. Everything else is a pure refactor: the same calls in the same order with the same arguments. The long nested bank-code conditional passed to `SaveChallanForPayment` stays untouched.

A test should pin down that the list handed on is exactly what `UpdateDeleteList()` returns after `UpdateSession()` has run. It should also check that a successful save still shows "Challans Created Successfully for matched Records". For the report handler, it should check that a startup script keyed `OpenReport` is still registered, opening `ReportViewer.aspx` with the encrypted `ChallanDeductionDetails` query string.